Switching device tabs leaves stale UI behind. The biosensor plot panel stays on screen after I move from a biosensor tab in plot view to a rocker tab. A rocker tab can also inherit the plot button position from a previous device. Each tab should show only its own device's panels and layout.

In the tab-switch code, the rocker branch hides PlotPanel, SequencePanel and BiosensorControlPanel, but it never hides BiosensorPlotPanel. So if a biosensor tab was in plot view, its plot stays visible under the rocker controls. The fix is to hide BiosensorPlotPanel alongside the others. I could route this through a general hide-all helper; the connect path probably already has something like HideAllMainPanels. Here, though, I keep to the existing explicit pattern and add the one missing line.

The rocker layout branch sets the ProgramButton span but leaves PlotButtonContainer wherever a previous device put it. I reset it to column 2 with span 1, matching what the connect path does for deviceType 2. A test should open tab 3, tap PLOT, check that #BiosensorPlotPanel is on screen, then switch to tab 2 and check that it is gone.